The BIOS configuration code still carries leftovers that make it harder to read and review. Some locals get a throwaway initial value that is always overwritten. Some casts convert a value to a type it probably already has. Reset keeps a redundant copy of its parameter. And several variables have misleading names: one is called "code" but holds a whole response, others reuse the type name CollectionOf, and one password buffer is called "snooped". I want these tidied so intent is obvious and the compiler can flag unassigned paths, with no change to what any management task returns or does to the BIOS.

In evaluateGetOperation, response starts as a new SiamGetItemResponse. Every branch, starting with the case-insensitive "VERSION" check, then assigns its own result, so that first object is discarded. If I declare the variable without an initializer, the compiler enforces definite assignment: any path that forgets to set a response becomes a build error instead of quietly returning an empty object. The same reasoning applies to getDirectives in the request-decoding code. It is filled through an out parameter of DecodeRequestDirectives, so the new List is wasted work.

The Info lookup casts responseCode to ItemDispositionCode before indexing SiamDirective.ItemDispositionCodeDictionary. I believe responseCode already has the dictionary's key type, which makes the cast noise. If it does not, the build will tell me, and I would have to revisit that rather than force it. In the password Set task, the cast to uint is dropped and SetSetupPassword's result is returned directly. That only compiles if the method already returns something convertible to uint, so the build checks that too.

Reset copies reset into resetOptions and then only reads the copy, so I compare reset against ResetOptions.All directly. The local called code holds a SiamPutItemResponse, not a code, which makes return code.Code read oddly, so I rename it response. The flow is unchanged. Only All calls SetBiosSettingValue for "_ResetFactoryDefaults". The security-defaults call still runs only when AliasUtils maps the name to something different, and its result replaces the first. Any other value returns RequestiSUnsupported before the BIOS is touched, and the password is still converted to Base64 first. The alias-reading code elsewhere gets aliasSettings in place of a local named after its own type, and the password byte array gets a neutral name. These are pure renames in each method.

Because nothing should behave differently, tests should pin down the current results. Reset with a value other than All returns RequestiSUnsupported. Reset with All returns the Code of the last SetBiosSettingValue call, whether or not the security reset is mapped. A "VERSION" get, in any case, is answered without reaching the BIOS. A put item response carries the same Info text for a given responseCode as before.